Several small methods in the Modbus protocol class keep single-use temporary variables that add noise without adding meaning: DecodePrivateRequest returns through a pre-declared buffer, CreateConnectionParams converts into a byte local before constructing the parameters, and the default slave address is parsed into a local before assignment. Tidy these so the methods read directly, with no change in behaviour.

DecodePrivateRequest declares `buffer2` at the top, then, after reading the `privateResponse` attribute from the `MBPrivateResponse` element, assigns `Utilities.GetBytes(str)` to it and returns it. CreateConnectionParams stores `Utilities.ConvertIntoByte(arguments[0])` in `num` only to pass it to the `MBConnectionParams` constructor, and the method that reads `monoPointAddress` puts `Convert.ToByte(val)` into `num` before copying it to `defaultSlaveAddress`. None of these locals is read twice or used for debugging, so I can fold each expression into its single use: return the GetBytes result directly, pass the conversion inline, and assign the converted value straight to the field.

Evaluation order and exceptions stay identical: the null/empty early return in DecodePrivateRequest is left alone, and Convert.ToByte or ConvertIntoByte still throw at the same point if the input is bad, before any field is written. I'm keeping `str` and `val` as locals because `val` is also checked by the Debug.Assert and `str` names the attribute meaningfully. No callers change. Existing tests for decoding a private response, building connection params and loading the slave address should pass unchanged; it's worth confirming one covers a non-empty response decoding to the expected bytes.